The duplicate-symbol/EAN report for products is not registered as a migration task. It does not appear with an id, name, category, resource needs, risk level or migration impact, so it cannot be listed or run alongside the other checks. It also still tests row weights against the old severity naming. It should be a basic, read-only check that blocks migration.

Today DuplikatySymboluEanTask derives from ZadanieSqloweBase and reports duplicated tw_Symbol values and EAN codes. The EAN is taken from tw_PodstKodKresk, or from tw_KodKreskowy when that is empty. The class carries no task metadata, so it probably is not discovered with the rest. Its Pokazac filter compares ocena.Waga against Core.Findings.FindingWeight.Ok. The sibling tasks now compare against Core.Findings.Severity and treat Czysty as the clean case, so this filter needs to follow the same vocabulary.

I'll annotate the class with MigrationTask. The id is "towary.duplikaty-symbolu-ean", the category is Towary and the resources are Sql only. Risk is BezZapisu, since the action is "raport". It is not reversible, Podstawowe is true and Wplyw is Bloker, because duplicate keys stop the migration. Pokazac then becomes Waga != Severity.Czysty, which keeps the same meaning: only rows with a real collision are shown. A test should check that clean rows stay hidden and that the task is picked up with these attributes. The file probably needs the Core.Tasks using, as the other task files got.